Several UI test classes each keep their own private copy of the same message-box handling: wait for the ShowMessage form, read its textBoxMessage label, click a button, and wait for the box to close. This copy-paste spreads, and the dialog tests and the main-window tests already differ only in which button they click. The tests should share one way to answer a message box, defaulting to OK and allowing another button such as Yes, so that new tests can use it too.

In these dialog tests a private Answer(string click) helper waits for a ShowMessage, reads the textBoxMessage label on the form's thread, clicks the named XuImageButton and waits until the box is disposed or hidden, then returns the text. Another test class has AnswerMessage, which does the same thing with the OK button hard-coded. Other tests that are coming, such as the downloader's empty-clipboard check and the conversion-completed prompt, need the same steps, so a third copy would be next. I am moving the helper into the shared Ui class as Answer(string button = "OkBtn"), next to WaitForm, On, Field, Click and WaitUntil, which it already uses. Giving it a default means the common OK case reads as Ui.Answer(). I am not keeping a per-class wrapper that passes the button through, because that would only bring the duplication back.

In this file, the two Register messages become Ui.Answer(), and the delete confirmation keeps its explicit "YesBtn". The behaviour has to stay the same: the text is read before the click, the wait still accepts either a disposed or a hidden box, and the same "message box not closed" message is used. The private helpers get deleted from both classes. The existing assertions on exact message text, including "Enter your License Email.", "Register failure." and "Delete it?", check that the shared helper still returns the label text and clicks the right button.